When editing an existing centre, leaving the short-name box with the centre's own unchanged short name wrongly triggers the "already reserved" message and clears the box. Only another centre holding the same short name should count as a clash.

Right now txtCentreShortName_LostFocus runs a query against centres by the short name and treats any returned row as a clash. That is fine when a new centre is being created. When an existing centre is being edited, its own row is in the table too, so the check always finds it. The user gets "This Centre Short name is already reserved. Try Another One", the box is emptied and focus goes back, even though nothing changed.

I could change the SQL to exclude the current centre's cid. That would mean a new parameter and touching the query text, though. Instead I keep the query and look at the reader. The select * returns cid as the first column, and cid is unique, so at most one row can belong to this centre. If the first row's cid differs from centreID, that is a clash. If the first row is this centre's own, a clash exists only when there is a second row. This does not rely on short names not being duplicated among other centres.

A test should check three cases: editing with the centre's own name is accepted, a name held by another centre is rejected, and creating a centre with a taken name is still rejected. That last case depends on centreID not matching any real cid when creating, which still needs a look.